The in-game command console driving the example player can pick things up, throw, and insert into sockets, but it has no way to sit in a ship chair or get back up. Tests and scripted sessions need to put the player in a seat and out again through the game's own interaction. The commands should report whether seating actually happened.

The command switch already handles "pickup", "throw", and "insert". Insert finds a socket, calls Carry().StartInteraction on it, waits two frames, and then says whether the socket took the payload. Sitting fits the same pattern. The chairs are TakeoverChair interactables, so I can find the nearest one by squared distance from Me.transform and hand it to Carry().StartInteraction. I could set the player's position or turn on the sitting ability directly, but that would skip the game's own path, and that path is the thing tests should exercise. Whether the player is really seated is read from the SittingInChair locomotion ability's IsActive, not from the fact that the call returned.

There are two edge cases. First, a scene with no chair has to print "no chair here" and stop instead of throwing. Second, an interaction that doesn't seat the player has to say so and include Status(), so the failure is visible. Standing is simpler. I stop the SittingInChair ability, wait a frame, and print Status(), just like throw does. A test should sit and see IsActive become true, then stand and see it become false. Other test setup probably needs a look, so that leftover state from earlier tests doesn't affect seat lookups.